A Standard (Handy2000) project keeps no PFCS or ToolsNet settings, yet its parameter tree still offers both screens, so users can open and fill in settings that mean nothing for that controller. Only Lite and Cordless projects should offer these two screens. The parameter screen tests that open the ToolsNet screen must keep working once Standard projects hide it. They are: keeping the settings in the project, the load-time captions check, range display, and putting back a wrong entry left with Tab. The point is to keep covering ToolsNet behaviour on the project types that actually use it.

In the main window, the tree under the parameters node gets items 9, 10, 11, 12, 38 and 40 of gTreeViewMsg for every project, where 38 is PFCS and 40 is ToolsNet. I am making that loop skip 38 and 40 when the project's ControllerType is Enum_ControllerType.Handy2000. That is right for users, but it breaks every test in this parameter screen test class that does OpenFromTree(Of frmToolsNetSetup)(40) after a bare NewProject(). That default probably creates a Standard project, so node 40 will no longer be there to click.

These tests exist to exercise the ToolsNet screen itself, so the simplest correct fix is to have each of them create a Lite project. I pass Nothing and Enum_ControllerType.Handy2000Lite to NewProject. In the captions test, which already passes a setup Sub, I add the Lite type after it. I considered changing NewProject's default controller type instead. That would silently move every other test in the suite onto Lite, and those tests may depend on Standard behaviour. So I name the type only where the ToolsNet screen is opened. I also update the comments and the summary of those tests so they say they work on a Lite project's screens.

The captions test is the edge case I care about most. Besides ToolsNet, it checks the socket tray labels, the trace arm screens' OK button and sheet tab, the program parameters copy button, and the ladder window buttons. All of these now run on a Lite project. The socket tray node is added only when IsSocketTrayAvailable is true, so I need to confirm that a Lite project still offers it and that the trace arm setup in the lambda still applies to Lite. The PFCS tests earlier in the file (the EH2_PORT_NUMBER one, for example) also need a look, in case they reach node 38 from a Standard project.

On the test side, the project file tests should confirm that a Standard project's tree contains gTreeViewMsg(10) but neither 38 nor 40. The ToolsNet save test there should check that Use ToolsNet, the PIM IP, and the system and station numbers of a Lite project survive File > Save As, Online > Disconnect and File > Open. Here, the adjusted tests only need to show that their assertions still pass on a Lite project. The expected values themselves do not change.